When the app picks its central folder automatically, it saves the Documents path ending in "ライフゲーム" into settings, but that folder may not exist on disk yet. Later reads or writes into it can then fail. The auto-chosen folder should exist before it is recorded. Callers should also be able to call `central` and `when_showAd` without passing arguments they do not need.

Today `central(bool isreset)` builds `dirallauto` from MyDocuments plus "ライフゲーム". When `isauto` is set, it stores that path through `SETTING.add(rtkey, dirallauto)` and nothing creates the directory. The summary comment says the prompt runs again whenever the stored folder no longer exists. So a folder that is recorded but missing probably makes that prompt come back, or makes later file access fail. The fix is to call `System.IO.Directory.CreateDirectory(dirallauto)` just before storing the path. That call does nothing if the folder already exists, so no separate existence check is needed. It can still throw on permission or path errors, and how the surrounding code handles that still needs a look.

I also want `isreset` to default to false in `central`, and `err` to default to `default` in `when_showAd`. Callers elsewhere, possibly in the pages being reworked alongside this, can then call them with fewer arguments. Existing calls stay valid. A test should check that the automatic path leaves the directory on disk. It should also check that calling `central()` with no arguments behaves the same as passing false.